In the login award activity, each award row's take button works, but tapping one of a row's goods icons does nothing. Players should be able to tap any of the goods on a row and see that item's preview, as they can elsewhere.

Today the "awarditem" prefab registers the uiAwardItem and DMListViewItem components and wires only "btn" to OnClickItem. The row also has gift slots, up to gift3, each with an "icon" child. None of those icons is wired, so a press on them reaches no handler. OnClickItem0 probably works out which gift slot the press came from by looking at the icon's parent, so each icon should route to that single handler rather than to one handler per slot.

I plan to keep the existing button wiring and join it with one Button per gift1..gift3 icon, built with Enumerable.Range(1, 3). That uses the same Join/Button helpers as the neighbouring registrations. A short comment should note that OnClickItem0 reads the slot above the icon. A test should check that pressing gift1/icon, gift2/icon and gift3/icon each calls OnClickItem0 with its own slot, and that btn still calls OnClickItem.